Passing a bad value to the Player's command line, such as `--platform Foo` or `--language Klingon`, currently ends in an unhandled exception and a stack trace. An unknown option, by contrast, prints the usage line and exits with code 2. A mistyped platform or language name should get the same treatment: print the usage text and return exit code 2. That way scripts and people running the Player get a clear, consistent signal and not a crash.

In `Main`, the argument loop switches on each flag. The `--platform` and `--language` cases call `Enum.Parse` on the next argument, case-insensitively, and cast the result to `RuntimePlatform` or `SystemLanguage`. `Enum.Parse` throws `ArgumentException` when the name matches no member, and also for an empty string. Nothing catches that, so a typo escapes `Main` as an unhandled exception. Only the `default` branch prints the usage string and returns 2. That usage string is an inline literal inside the switch.

I will wrap the whole loop in a try and catch `ArgumentException`. The catch prints the same usage text and returns 2, matching the unknown-flag path. Because the text is now needed in two places, I will move it into a private constant on `Program` and use it from both. I could put a try around each `Enum.Parse` call, or use `Enum.TryParse`, but that spreads the error handling across cases. One catch around the loop keeps every case a single line. It also gives any later flag that throws `ArgumentException` the same behaviour for free. The switch cases themselves stay as they are. `Scenes.Start(options)` still runs only after parsing succeeds.

There are edge cases. A bad `--seed` value makes `int.Parse` throw `FormatException` or `OverflowException`. A flag given as the last argument with no value makes `args[++i]` throw `IndexOutOfRangeException`. Neither is an `ArgumentException`, so this catch does not cover them, and they deserve a separate look. A test should run `Main` with `--platform Foo` and with `--language Nonsense`. It should assert the return value is 2, that the usage line is written, and that no scene starts. It should also check that a valid, differently cased platform name still parses.